Playlist and database files are read by splitting on every '=' and ','. A media file whose name contains either character shifts every field after it, so entries load with the wrong path or count, or loading stops early. Durations and repeat counts above 32767 also fail to load, and the rest of the playlist is silently dropped. When adding files to the library, an error partway through can leave the database file open. Names containing '=' or ',' and large counts should load correctly, and the database file should always be released.

Today GetPlaylist and the similar playlist reader split the whole file content on '\r', '\n', '=' and ',', and the database loader splits on '\r', '\n' and '='. The fields are then picked up only by position: four pieces per playlist line (name, stored path, value, and the empty piece between CR and LF) and three per database line. If a display name such as "a=b,c.jpg" contains one of the separators, it adds extra pieces, and every index after it is off. IsPicture then sees the wrong text, and Convert hits a name fragment instead of a number. The catch returns only the items read before that line.

The separators themselves cannot be dropped, because the line format is "Name=path" or "Name=path,value". What I can rely on is position within the line. The value after the comma is numeric, so the last ',' on a line is always the real separator. In practice the '=' after the name is the last '=' on the line, because the stored path is the playlist folder plus a random number and an extension. So I split on CR, on LF, on an '=' with no later '=' before the end of the line, and on a ',' with no later ',' before the end of the line. Regex.Split with lookaheads that use [^\r\n]* does this. Because the pattern has no capture groups, it gives the same piece layout as string.Split, including the empty piece between CR and LF. That means the existing loop bounds (Length-4 stepping by 4, Length-3 stepping by 3) still hold. The alternative of reading line by line and using LastIndexOf would also work, but it would restructure three loops, and each comment there describes the piece arithmetic.

There are limits to this. If the playlist folder path or a copied file's extension contains '=' or ',', the split moves into the path, and I can't fix that without changing the file format. I'll accept it as unlikely, but the folder path probably deserves a look. Names are still cut at CR/LF, but file names can't contain those characters.

Separately, Convert.ToInt16 rejects seconds or counts above 32767 and throws, which silently truncates the playlist. Switching both readers to Convert.ToInt32 lifts that limit. Non-numeric text still throws and still ends up in the catch, so I'll update the comment that documents that behaviour. The PLAYLIST_ITEM fields count and seconds must be able to hold an int. If they are declared as short, that declaration elsewhere has to change too, and whatever writes these values and the editing controls probably needs checking for a matching range.

In the handler that adds files to the library, the StreamWriter is opened in append mode and closed only after the loop. If File.Copy throws, for example because the source is locked, the writer is never closed and the database file stays held. I'll wrap the writer in a using block so it is disposed on every path. The loop body stays the same: a Guid-seeded Random, the copy into the playlist folder, the "Name=path" line, the list view item and the FILE_ITEM with its Type.

Tests should round-trip a playlist and a database containing names with '=' and ',' and check that the name, path and value come back intact. They should also load seconds and counts above 32767, and confirm that a non-numeric value still returns only the earlier items. For the writer, a failing copy in the middle of a multi-file add should leave the database file free to reopen.